The radar map's circular mask uses a hardcoded radius of 100/2-8 rather than following the map's `size`. At any size other than 100, the visible disc is wrongly sized: pixels are cut off, or pixels outside the intended circle show. The mask should scale with `size`.

In the per-pixel loop, `RadarMap` copies a texel from `map` into `colors` only when the pixel's distance from the centre `(size/2, size/2)` is within `100/2-8`. Every other pixel gets a fully transparent colour. The centre already comes from `size`, but the radius is a fixed literal. That only fits a square of 100 pixels. When `size` is smaller, the literal radius can reach past the grid, so the circle is clipped to the square edges. When `size` is larger, the disc stays small in a big texture. The fix is to express the radius as `size/2-8`, keeping the same 8-pixel margin.

Both `size/2` expressions are probably integer division, as with the centre, so an odd `size` rounds the same way for both and the circle stays centred. The sampling arithmetic with `multiplyer` and the offsets is unchanged. A check should confirm that at `size` 100 the output matches today's. At another size, the opaque disc should have radius `size/2-8`, with transparent pixels outside it.